The formula drawables need to keep building once the project gains a math-model namespace under the root namespace for the editable formula work. Today every layout call in the drawables written as a bare `Math.Max` would bind to that namespace rather than to the framework's math class, so the script layouts stop compiling. Height and width calculations must behave exactly as they do now.

Both script drawables here compute `Bottom` as padding plus the larger of two overlap options, where each part rises a third of the other's height above it. The call is written as `Math.Max` inside `namespace CAS.Drawables`. C# name lookup walks outward through the enclosing namespaces, and it reaches a member of `CAS` before it consults the `System` import. So once a namespace named `Math` exists under `CAS`, and new code such as the editable text drawable already imports `CAS.Math`, the simple name `Math` probably means that namespace and `Max` no longer resolves. Nothing in the arithmetic is wrong. Only the name binding breaks.

I could rename the new namespace, or add a `using Math = System.Math;` alias in each file. The alias is fragile because it is easy to forget in the next file. Renaming pushes the problem onto the model code. Writing `System.Math.Max` at each call site is explicit and local, and the new matrix drawable already uses that form. The overloads stay the same float `Max`, so the results stay identical. The sibling drawables, including the combined sub/superscript layout, have the same calls and get the same treatment, and any other bare `Math.` in `CAS.Drawables` still needs a search. A test should confirm the project builds and that super- and subscript layouts report the same `Bottom` and centroid values as before for fixed child sizes.